In the instrument editor form, several methods still have placeholder parameter names like `a` and `b`. These include the mouse handlers (down, move, up), the move and set-location helpers, the remove-last-of-type helper, and the add-instrument helpers. In the snapping logic especially, `a.Size.Width` next to a loop variable makes the code hard to read and review. I'd like these parameters renamed to say what they hold: the control, the pointer location, the instrument type, the list of instruments, the instrument info. Behaviour must not change at all.

Today the public mouse handlers OnAnyMouseDown, OnAnyMouseMove and OnAnyMouseUp take a lorriRo.MapControl named `a` and a Point named `b`. MoveControl and SetControlLocation take the control as `a` too. RemoveLastOfType takes an InstrumentType `a` and a List of InstrumentInfo `b`, and AddInstrumentAndUpdate and AddInstrument both take an InstrumentInfo `a`. The bodies work correctly. The names simply say nothing.

The cost is clearest in OnAnyMouseMove. The centre-snapping line computes `centerOffset` from x plus half of `a.Size.Width` minus half of Constants.Width. The right-edge snap loops over AppState.Instruments with a loop variable `current`, skips `current == a`, and sets x from `current.Location.X - a.Size.Width`. A reader has to scroll back to the signature to learn that `a` is the dragged control. In RemoveLastOfType, `b[i].Type == a` reads like an index into an unknown buffer rather than a search of the instrument list for a given type.

The plan is a pure rename. The MapControl parameter becomes `control`, the Point becomes `location`, the type becomes `type`, the list becomes `instruments`, and the InstrumentInfo becomes `info`. I considered renaming locals or reshaping the snap loop at the same time, but mixing that in would make a behaviour-preserving edit harder to verify, so I'm keeping it to parameters.

I need to check each name for a clash inside its method. AddInstrument already has a foreach variable called `control` over AppState.Instruments. That is why its parameter becomes `info` and not anything control-like. With `info` as the parameter name, the loop variable keeps its meaning: `control.Info.Type != info.Type` reads cleanly and shadows nothing. In the mouse handlers and SetControlLocation, I still need to confirm no existing local is named `control` or `location`, since C# rejects a local that shadows a parameter. The code is probably fine here, because the visible locals are x, y, right, centerOffset, current and instrumentInfos. The parts of OnAnyMouseDown, OnAnyMouseUp and SetControlLocation that I haven't read closely still need a look. Inside SetControlLocation, the visible tail works on this.SelectedControl rather than the parameter, so the rename may touch nothing there beyond the signature.

Callers pass arguments positionally as far as I know, so they need no edit. If anything calls these with named arguments such as `a:`, it would break. The methods are public, so a quick search for `a:` and `b:` against these method names is worth doing. These handlers are probably wired up as delegates or interface members elsewhere. Parameter names don't affect delegate compatibility, but if they implement an interface whose declared names differ, I'd want the two to match for clarity. That should be checked rather than assumed.

Since nothing observable should change, a test only needs to pin down the existing behaviour. Dragging a control to within one pixel of the horizontal centre should still land it exactly centred. A control right of centre should still snap its right edge against a neighbour whose left edge lies within 2 pixels. Adding an instrument type that already exists should still not duplicate it in CurrentGroup.InstrumentInfos. RemoveLastOfType should still remove only the last matching entry and report whether it found one. A clean build plus these checks is enough to show the rename was mechanical.